Some tests in this suite call low-level helpers directly instead of checking what a user can actually do: one feeds a link table name containing a backtick into the fare query, another checks the null/DBNull/text parsing helpers. They pin internal details rather than user-visible behaviour and should be dropped so the suite describes the product.

Right now `BQueryAir_QueryKeepsOnlyIdentifierCharactersOfLinkTable` calls `BQueryAir.Instance.Query` with the link table "tao`bao" and asserts only that the result is not null. `Normal_ParsesNullDbNullAndText` checks what `ParseString`, `ParseInt` and `ParseDouble` return for null, `DBNull.Value`, junk text and padded numbers. Neither reflects a user action. A user picks the link table from the fare screen, so a backtick name is probably not reachable that way. The parse helpers are implementation details that any refactor could legitimately change. The rest of the suite is moving toward user flows: the export tests now drive `AirFareFrm` and export the way 导出 does, and direct login and user-edit business-object tests are being removed elsewhere.

I could rewrite these two as form-driven tests, but that gives them no user-level meaning. The parsing is probably exercised through the query and export paths anyway, and the backtick case has no user-facing equivalent. So I delete both outright and leave the neighbouring tests as they are, including `AiraSiaAndNokairSql_RenderRowsInColumnOrder` and the rating-comment test that ends just before the removed parse test. Before deleting, I need to check that nothing else in the class relies on them. The remaining coverage should pin what users see, such as exported files and their columns.